The code refers to the same business enums under two names. Some files declare a local alias for zenneNor.Business.BusinessEnums and call it Enums. Other files use BusinessEnums directly, and still others import namespaces named plainly Business and Enums. This is confusing. In the occupancy sensor configuration save path, one method even mixes Enums.DataAccess with BusinessEnums.ToOccupancySensorFunction. The name Enums also clashes with a separate zenneNor.Enums type. Every reference should use one unambiguous name, so readers know which enum set is meant and the imports compile without ambiguity.

Here the file imports zenneNor.Business and also aliases BusinessEnums as Enums = zenneNor.Business.BusinessEnums. The method that writes the occupancy sensor configuration back to the business object checks each permission against Enums.DataAccess.ReadWrite. That covers UCPTconfigState, the CmdOn and CmdOff occupancy commands, SCPTholdTime and the NvoOsOccSensor max send time. In the same statements it calls BusinessEnums.ToOccupancySensorFunction and BaseLNSEnums.ToOccup_T without the alias. So the alias adds nothing except a second name for the same type. It is also risky now that other files bring in a zenneNor.Enums type through using static. Anyone reading Enums cannot tell which one is meant.

I would drop the alias and write BusinessEnums everywhere it was used. The unaliased import of zenneNor.Business already puts BusinessEnums in scope. I could instead keep an alias under a different name, but that still leaves two spellings for one type. I could also use using static zenneNor.Business.BusinessEnums and write bare DataAccess.ReadWrite. But the page shell's SwitchView passes MainMenuAction around, and a fully qualified name is clearer there. Spelling it out matches the calls already present.

The same cleanup covers several other files. The view-switching page loses the alias and switches on BusinessEnums.MainMenuAction. That file's SwitchView signature changes too. Other files drop stray using Business, using Enums, Localization and Business.UI.* imports, and replace them with using static zenneNor.Enums where needed. This is a rename only, so behaviour must not change. The writes still happen only when the access permission equals ReadWrite. The max send time still falls back to its null value when the checkbox is off. The real check is that the solution builds with no ambiguous-reference errors. I still need to look for any remaining Enums. references elsewhere.